The designer's button renderer, ButtonVisualStyle, only accepts a GridEXImageButton as its owner. So the DropDownSelector edit control cannot use it, even though it already implements the JNSD owner contract. Instead it carries its own separate renderer with unreadable member names. Its calls into PaintHelper also use helper names that no longer match the shared drawing code, where colour blending and flat borders are being gathered under one set of names. I want one button renderer that any JNSD control can own, with unchanged colours and borders, so DropDownSelector and the image button paint the same way.

Today ButtonVisualStyle keeps an internal owner field typed as GridEXImageButton, and its constructor takes that same type. The owner may be null, and every use is guarded. Where the owner is used, it supplies the idle border pen through owner.FlatBorderPen for the Flat and PopUp appearances when the button is not hot. Otherwise the code falls back to ControlDarkDarkPen. When the control colour is reset, ControlDark, ControlDarkDark and ControlLightLight are derived with PaintHelper.Blend against black or white at weights 0.5, 0.75 and 0.75, and ControlLight takes the control colour itself. Single-pen borders are drawn through a three-argument PaintHelper.DrawBorder that returns the shrunken bounds.

The need comes from DropDownSelector. It implements JNSD and wants to build the renderer with new ButtonVisualStyle(this), then call DrawBackground and DrawVerticalArrow from OnPaint. With the owner typed as GridEXImageButton, that does not compile. I could add a second constructor, or keep a second owner field for the selector. Both would split the guarded owner logic in two. Typing the field and the constructor parameter as the JNSD interface is smaller, and the interface is what the selector already declares. I still need to confirm that JNSD exposes FlatBorderPen and whatever the renderer uses to tell the owner of style changes. If it lacks them, they have to go onto the interface, and GridEXImageButton must implement it.

In PaintHelper, DrawBorder is being reworked to take a ButtonVisualStyle plus a BorderStyle and to pick pens from the renderer's ControlLightPen, ControlDarkPen, ControlDarkDarkPen and ControlLightLightPen. Its flat case already goes through DrawFlatBorder with a single pen. So the renderer's own pen-only border calls should go straight to DrawFlatBorder and stop relying on a DrawBorder overload with a different shape. Blending is also being merged into one PaintHelper.BlendColors, which replaces both PaintHelper.Blend and CodePlexDrawingUtils.Blend in the header painter. I switch the three shade derivations to that name with the same arguments and weights, so the colours should come out identical. That holds as long as BlendColors keeps the old argument order and weighting, which I want to verify rather than assume.

For edge cases, a null owner must keep falling back to ControlDarkDarkPen in both the Flat and PopUp branches. A hot Flat or PopUp button still draws FlatBorderPen with FlatHighlightBrush. The shade setters still dispose their cached pens and brushes and raise OnStyleChanged once per shade that actually changed, and the checkered brush is still dropped afterwards. Beyond this file, every other caller of the old Blend, of the three-argument DrawBorder and of the old owner type needs updating, and anything still referencing the separate renderer the selector used has to move over.

A test should pin the three derived shades for a known control colour, so any drift in blend weights or argument order shows. It should check that an idle Flat or PopUp button with a JNSD owner draws that owner's FlatBorderPen, and with no owner falls back to ControlDarkDarkPen. Each DrawFlatBorder call site should return the same bounds as before. Finally, constructing DropDownSelector and painting it should exercise both DrawBackground and DrawVerticalArrow without error.